Reads of the control's `DeviceDpi` are written inconsistently. Some code qualifies instance members with `this.`, for example `this.Zoom`, `this.antiAliasing` and `this.renderingQuality`. Yet `DeviceDpi` is almost always written bare, including where it is passed to `DiagramDrawer`, `GridSettings`, thumbnail and icon helpers.

Because DPI handling is subtle, a reader should see at a glance that the value comes from the current control or form on its current monitor. It should not look like a local, a parameter or some shared value. All such reads should be written the same explicit way across the application. Nothing should change in behaviour.

In this canvas code, each place that builds a `Core.DiagramRendering.DiagramDrawer` passes `DeviceDpi` unqualified. That covers the selection invalidation paths and both `InvalidateRealPos` overloads. The drop handler does the same when it builds `AssociatedProcessor.ContextGridSettings` from `GridSettings`. Right next to it, the same blocks write `this.Zoom`. The property being read is the inherited per-control DPI, which is what the grid spacing and the drawer scaling must follow when the window moves between monitors. At present nothing in the text marks that.

The problem is readability and consistency, not a wrong value. I want every read of the control's DPI to carry `this.`. Then a later local or parameter named `DeviceDpi` cannot silently take its place. It also makes a search for per-instance DPI reads reliable and matches the surrounding qualified member access. The project probably enforces or prefers this-qualification through a style rule, but I still need to check that. Another option would be to pass the DPI in or cache it in a field. I reject that, because it would snapshot a value that is meant to follow the monitor. Reading the property fresh at each call keeps that behaviour.

The edit has to reach every similar site, not just this file. That includes the table editor's cell painting and the snap-point drawing, the tagged-values icon lookup and the existing-file thumbnail. It also includes the view adjustment and wheel zoom helpers, the `GridSettings` setter and `UpdateScale` in `OnLoad`, and the GUI simulation's `Dpi` property, size calculation and `96f / DeviceDpi` ratio. All of these are instance members, so `this.` is legal everywhere. I should make sure none of them sits inside a static method or static lambda, where the qualifier would not compile. I should also check for any local named `DeviceDpi` that the bare name may actually have meant; I don't expect one.

Behaviour should stay identical. A test should therefore pin down that drawer scaling, the grid DPI passed on drop, the thumbnail size and the simulation sizing give the same results as before at more than one DPI value, say 96 and a higher setting. The build should also finish without new warnings.